The spare-part master form in QUADEDOR.SPA01 (the one with the Base, Pack, Purchase, Sales, Service and Warehouse group boxes) no longer builds against the current SOLRIFEN UI library. The library's names for record states, control edit modes and toolbar buttons have changed, and the form still uses the old ones. A reference to GlobalClass has also become ambiguous. The form needs to compile again and behave exactly as before: the same toolbar buttons, the same "1003" discard prompt when the user switches tabs or closes with unsaved edits, and the same read-only part code and name afterwards.

Right now this form checks RecordState on each group box against ContainerState.Saved, New and Modified. It sets txtVSPA and txtVSpaName to ControlEditMode.View. It builds its toolbar from ToolButton.PreView, Exit and Copy, and dispatches on those names plus Query in the button handler. The shared library now exposes different names for all of these, so every one of these references fails. The sibling forms that change alongside this one use ContainerState.NotModify, Add and Modify, ControlEditMode.NoEdit, and ToolButton.Preview, Close, CopyRecord and Refresh. I'm treating that as the vocabulary I have to match.

The real work is mapping meaning, not spelling. Saved is used in the per-grid row-change and add handlers as "there are no pending edits here". NotModify carries that same meaning, so each "!= Saved" check becomes "!= NotModify" and still gates the total-sum-row question and the "1003" Yes/No prompt. New and Modified in tabMain_Selecting and the FormClosing handler mean unsaved work, so they become Add and Modify. The condition stays a twelve-way OR across gpbBase, gpbPack, gpbPur, gpbSal, gpbSvc and gpbWh.

View was the read-only mode applied to the part code and name once the user agrees to discard edits. NoEdit is what the other forms now use for "cannot edit", so I use it in both branches of tabMain_Selecting.

On the toolbar, PreView becomes Preview, Exit becomes Close and Copy becomes CopyRecord. The case that returns true for Exit becomes the Close case, so the handler still signals success when the user closes. Copy still routes to DoCopyRecord. The Query case was an empty branch. The nearest current name, and the one the other forms switch on for retrieval, is Refresh, so I rename it and leave it empty. Dropping the case instead would also compile, but keeping it makes the list of handled buttons match what the other forms expect. Each of the three CommonButtons arrays keeps the same buttons in the same order, with only the names updated.

The GlobalClass problem is separate. The file imports both SOLRIFEN.UI.Global and QUADEDOR.Global, and both probably define a GlobalClass, so unqualified uses no longer resolve. I add a using alias that points GlobalClass at QUADEDOR.Global.GlobalClass. The other changed forms handle it the same way, and it saves rewriting every call site. I still need to look at whether any call in this file meant the SOLRIFEN one. If one did, the alias would silently redirect it, so each use needs a quick check.

Beyond this file, the partial class holding DoAdd and the other SPA01 forms are being moved to the same names. Anything else that compares against the old enum members will break the same way. For testing, the main thing is that the project builds. Then I'd check by hand that:
- the toolbar shows Modify, Preview, Print, Close and SelfDefine in the first layout, with the extra add, discard, cancel and copy buttons in the other two layouts;
- editing a grid and then changing tabs or closing the form raises prompt "1003";
- answering No keeps the user where they are;
- after discarding, txtVSPA and txtVSpaName are read-only;
- a clean form switches tabs and closes with no prompt, which confirms that Add and Modify really are the unsaved states.